When creating a private table, a player can pick a boot amount larger than their chip balance and still get a table, as long as they meet the minimum boot. Creation should be refused with the usual "not enough chips" message, and the player should stay in the lobby.

Right now PrivateTablePopupScript.Validate only compares the player's score with MinBoot from the first boot setting. It never looks at the amount chosen on SelectionSlider. So a player with 500 chips can slide the boot up to 1000, press create and land at a table whose boot they can't cover. The simplest fix is to reject when the score is below either the minimum boot or the selected slider value. The existing message already says "with the boot amount you selected," so it fits and needs no new text. The validation summary comment should also mention the selected boot.

In the lobby test I'll add a case after the successful create: a lobby with 500 chips sets the slider to 1000, releases it and taps create. The test checks that the message popup starts with "You don't have enough chips" and that the active scene is still "choose_scene". One open question is a score exactly equal to the boot. The strict less-than keeps that case allowed.